When a wizard page's class cannot be created, for example because its configured class name points to a type that does not exist, the wizard should report it, leave that page out and carry on building the rest. Today it doesn't: the wizard does not treat the missing page as unavailable. Closing should also be refused when it isn't permitted. Clicking a navigation link should not fail when the host shows no button area.

In the element setup loop, `wizProp.ElementObject(WorkingSetAsObjectReference)` returns the page object. The only availability check is inside `if (abc is IElementValidator)`. A null object fails that test, so a page that could not be created skips the `ElementAllowedToExist` check and is never marked `NotAvailable`. The rest of the loop probably treats it as a real page, which could give it a navigation link or lead to a null dereference later. I'll widen the condition so that a null object goes into the same branch and gets `ActiveElement = NotAvailable`. I'm reusing the existing "refuses to exist" path instead of adding a separate null branch, because the comment there already says a page marked NotAvailable is skipped by every later pass and is never turned back on. I'll short-circuit on `abc == null` before calling `elementValidator.ElementAllowedToExist()`, because `elementValidator` is null in that case.

There are two smaller changes. In `OnClose`, when the `if` condition fails, I'll set `e.Cancel = true` so the form really stays open instead of closing while `CloseParent` is never raised. In `NavigationLinkClicked`, `_refFrameControls` may be null when the host shows no buttons, so I'll guard the `Focus`/`Select` calls. A test should point one page at a missing class name and close the message box that reports it. It should then assert that this page is `NotAvailable` alongside the validator-refused one, and that the navigation link count is still 1.